The save and options tests each build their own "Main Camera" with AntialiasingAsPostEffect and AmplifyMotionEffect before starting the game, and they must repeat this after every simulated restart. This is duplicated, easy to forget, and does not match the real game, where the start scene already has that camera. The scenes the tests start should provide it themselves.

In the save test class, a static MainCamera helper creates a tagged camera carrying the two image effects that the antialiasing and blur settings drive. ConfigIsSavedAndReadBackAtTheNextStart calls it before StartGame and again after NewProcess. Without it, the saved settings would have no camera to reach. OptionsTests keeps a near-identical copy. The underlying problem is that the test scene builders leave the camera out. The Scene helpers are being changed so that BuildFirst and BuildMenu create the main camera themselves. Once they do, both local helpers and every call to them can be deleted. Each restart rebuilds the start scene, so the camera comes back after NewProcess with no extra step.

I keep the assertions as they are. The same config string has to be written, and after the restart GetAntialiasing still has to read "Low" back, with vsync, frame rate and blur still 1, 60 and 2. If those values still round-trip and no errors appear, the test confirms that the built-in camera is present at both starts. In OptionsTests, the MouseCamera test now attaches to Camera.main's object instead of creating a camera of its own.